In the interference rules dialog, values typed into the parameter panel are sometimes lost. If the user edits a rule's parameter value and then clicks another rule row or OK right away, the typed value is dropped. Under Mono, also entering the new row below an existing rule gives that rule a fresh key and turns it inactive. Edited rules should keep their key, their active state and the last value the user typed.

At present the selection handler hides the parameter panel and loads the newly selected row's set. The panel's own CellValidating, which copies values into the rule, runs before the edited value is committed to its cell, so the last typed value never reaches the rule. Before switching rows, I call ruleParameterSetControlMain.GetRuleParameterSet(_document) whenever the panel holds a _parameterSet. That writes the panel's current values into the set it shows, which is the previous rule's own set. OK has the same gap in the save path in another file: there I end the panel's edit and collect its values before writing.

The new-row handler treats the row above e.RowIndex as just started. It assigns a new Guid, marks it inactive and gives it an empty set. Under Mono this event also fires when the user only enters the new-row placeholder, so an existing rule loses its key and its active state. A row that already has a value in its Guid cell holds a rule, so I return early for it. A test should add a second rule in the new row, change the first rule's radius, click OK at once, and check that both keys are present, the first key is kept, exactly one rule is active, and the new radius was saved.